Detector capability limits added after the UI has already read ValueLimits do not appear. They stay hidden until the capabilities are cleared. Newly added limits should show up on the next read, so the UI always reflects the current ranges and does not enforce stale ones.

Right now E2HDetectorCapabilities keeps a cached read-only snapshot in publishedValueLimits. The snapshot is built from valueLimits on the first read of ValueLimits and then reused. AddValueCapability writes into valueLimits but leaves the cache alone, so any limit added or replaced after a read never reaches callers. Only ClearValueCapabilities resets the snapshot. Keeping the snapshot and resetting publishedValueLimits to null in AddValueCapability is simpler than rebuilding the dictionary on every read. Each change then costs at most one rebuild, and repeated reads still share one instance. Replacing an existing name gets the same treatment, because it also invalidates the snapshot.

The EBSD and WDS capability classes have the same pattern, so they need the same fix. Their comments and the class summary should then say that the snapshot is rebuilt after each change. Building the snapshot without locking is left as it is. A test should read ValueLimits, add a limit, and assert that the next read contains it with the right Max.